The application detail reports review actions (forward to head of research, reject, archive, create approval) as available to an Administrator. Only SIC-medarbeider runs the product applications' review, so these actions are advertised but cannot be carried out. Each capability flag should match what the action's service allows. Administrator should keep the ability to link an approval.

Today `ApplicationWorkflowProjection.ApplyCapabilities` builds its `sic` flag from `scope.ReadsAllApplications && open`. `ApplicationReadAccessScope.For` sets that for both Administrator and SIC-medarbeider, so read access also grants every review capability. `CanRestore` uses `ReadsAllApplications` directly and has the same problem. The read scope answers "what may I see", while the flags need to answer "what will the service let me do", and these are different for Administrator. I could check roles inside the projection, but the projection only knows the scope. So I'll have `For` record whether the employee is SIC-medarbeider as a new scope field that defaults to false. That way `None` and existing constructions still compile and grant nothing.

The review flags, including `CanRestore`, will depend on that field. Approval linking stays tied to read-all plus open, so Administrator keeps it. The doc comments need updating to match. The test should use an Administrator scope against a default, probably open and unassigned, detail. It should pin that forward, reject, archive and create are false while link is true. I'll also rename the test to mention the acting service's roles.